The furnace test, FurnaceBakesWhileOreAndFuelLast, is flaky. The mine is generated differently on every run. The test looks for the existing furnace nearest the front and then tries to dig through to it and tap it open. In some mines no furnace can be reached that way, so the test fails for reasons that have nothing to do with furnace behaviour. The test should set up a furnace it can always reach and open on every run. That way it checks only baking, taking the result, not breaking while non-empty, and closing.

Right now the test picks the FurnaceContainer with the smallest z from whatever the generated mine contains. If that furnace sits deeper than z 0, the test first holds a tap for 4·z seconds to dig through the blocks in front. If LastSelectedFurnace is still null, it then sends a short 0.13 tap. This depends on the layout: a furnace can be buried where digging never clears a path to it, or it can be outside the view, and then the Assert.Same check fails. The comment about a furnace closing again under a held finger shows the dig-then-tap dance was already fragile.

I'd rather not tune the dig timing. I'll make the furnace's position deterministic. I'll choose a BlockContainer in the top row in front, meaning y == 0 and z == 0, with |x| < 6 so it is probably within the camera's view. Then I'll destroy it with DestroyImmediate so nothing stale sits at that spot, and instantiate the Furnace prefab from Resources in its place. I'll call OnPlace so the furnace registers as a real placed block, though I should check that this is what OnPlace does. Because nothing stands in front of it, a single 0.13 tap should open it. The header comment will also stop saying "nearest furnace".

There are edge cases. First may throw if the front row has no block within that x range, so I'm assuming the generator always fills the top front row. The exact float equality on y and z also assumes blocks sit on integer positions. The rest of the test stays as it is: the drags into Resource and Fuel, the 5.2 s wait, and the later checks that the furnace bakes, has its result taken, resists breaking and closes. What the test should pin down is that the tap on the placed furnace makes it LastSelectedFurnace, followed by the baking behaviour, on every mine.